The worksheet and chart sheet layout code, along with the layout engine, drawing and printing pieces it depends on, is declared under DevExpress.SyvoRia namespaces. The rest of the spreadsheet product and its consumers expect these types under DevExpress.XtraSpreadsheet. Because the two do not match, references do not resolve and callers cannot reach WorksheetLayout, ChartsheetLayout, the pane classes or the layout engine types by their expected names. Every one of these types should live under DevExpress.XtraSpreadsheet with the same sub-namespaces as today (Layout, Layout.Engine, Model, TileLayout.View, TileLayout.Print, Drawing and so on). Layout behaviour must not change.

WorksheetLayout is currently declared in DevExpress.SyvoRia.TileLayout.View. It imports DevExpress.SyvoRia.Layout and DevExpress.SyvoRia.Model, and in several places it writes out full names instead of relying on the imports: the scrollInfo field and ScrollInfo property use DevExpress.SyvoRia.Layout.Engine.IScrollInfo, the Groups property uses DevExpress.SyvoRia.Layout.GroupItemsPage, the Calculate, CalculateView and CalculateViewInfo signatures take DevExpress.SyvoRia.Layout.Engine.DocumentLayoutAnchor, and CreateDrawingBox constructs DevExpress.SyvoRia.Layout.Engine.DrawingBoxFactory. So changing the namespace declaration alone is not enough. Each of those qualified references would still point at the old root and stop compiling once the root changes.

The problem is simply that the root segment is wrong. It is unclear why these files carry SyvoRia, but everything around them expects DevExpress.XtraSpreadsheet. The sub-namespace structure already matches what is wanted, so the fix is to replace the root and keep every segment after it exactly as it is.

One alternative is to leave the declarations alone and have consumers use aliases, or to add a shim namespace that forwards to the old one. I don't want to do either, because both keep two names alive for the same types and invite ambiguity. Another option is to strip the fully qualified names down to short names while I'm in here. I'm not doing that either. Names like GroupItemsPage and Pane are probably qualified on purpose, since similarly named types exist in more than one namespace; the Print namespace, for example, defines its own Pane on top of View.Pane through the PaneP alias. A like-for-like swap of the root keeps that disambiguation and avoids any chance of a different type being picked up.

The alias lines are the edge cases that need care. PaneP in the print pane file must point at DevExpress.XtraSpreadsheet.TileLayout.View.Pane. The LineRenderer alias in the drawing code nests several qualified types inside a System.Action generic, including SpreadsheetPatternLinePainter and BorderLine, and every segment there has to change too. Namespaces that are already correct, such as DevExpress.Office, DevExpress.Office.Layout and DevExpress.Export.Xl, must stay untouched. Anything that names these types as strings probably also needs a look: reflection lookups, serialized type names, designer or resource references. The compiler will not catch those.

The rename has to be applied to every file in these namespaces at once, because a partial rename leaves the code unable to compile. That includes ChartsheetLayout, ChartsheetLayoutCalculator, ChartsheetDocumentLayoutCalculator, the scroll-info view, Panes, the print Pane, DrawingBox and the drawing painters. Every using directive, namespace declaration and inline qualified name that starts with DevExpress.SyvoRia needs the same treatment. I'll search the project for any remaining occurrence of the old root to confirm nothing is missed.

For verification, the build itself is the main check: it will reject any stale qualified reference. Beyond that, tests should confirm that the types resolve under DevExpress.XtraSpreadsheet.TileLayout.View and DevExpress.XtraSpreadsheet.Layout.Engine, and that nothing behaves differently. WorksheetLayout.Calculate should still build panes, scroll info, groups and headers through CalculateView and then calculate tiles per pane range. The chartsheet calculator should still produce its three-item page grids. Any test that checks type names as strings should expect the new root.